The streaming tests choose the run-length mode in an awkward way. Each test builds a throwaway RadioButton just so the helper can read its Name, then matches that against the real buttons in the form's group box. The spare control is confusing, since it looks like a real control is being configured. It is also never disposed. The tests should simply name the run-length option they want, such as capture time, free run or capture bytes. They should get the same behaviour as today with less noise, so the intent of each test is clear at a glance.

The StreamingForm helper currently takes a RadioButton argument, but it only ever uses that argument's Name. It searches GroupBox1.Controls with OfType(Of RadioButton).First and a name comparison, and sets Checked on the match. Every caller builds a fresh RadioButton with only a Name set. So the control serves as an awkward wrapper around a string. It is created outside any form, never parented and never disposed. A reader could easily think it takes part in the test.

The cleanest fix is to pass the name as a String. The control collection already offers lookup by key, so GroupBox1.Controls(strRunLength) returns the control with that Name, and a CType to RadioButton lets me set Checked. That is shorter than the LINQ filter and says plainly what the helper does. I considered keeping the OfType/First query and only changing the parameter type. That would also work, but the indexer is the idiomatic lookup and removes the need for a lambda.

Edge cases change slightly. If the name is misspelled, the old code threw from First with "sequence contains no matching element". With the string key, the indexer returns Nothing and the Checked assignment throws a NullReferenceException. Either way the test fails loudly, so a typo can't pass silently. The indexer matches keys case-insensitively, while the old comparison used the = operator. Whether that was case-sensitive depends on the project's Option Compare setting, which I'd need to check. This only matters for a typo in case. The names used are radioCaptureTime, radioFreeRun and radioCaptureBytes, which should be the real control names in GroupBox1. I should confirm that, and confirm that these buttons sit directly in GroupBox1 and not in a nested panel, because the string-keyed indexer only searches direct children.

All four callers need updating. RunTimeWritesThePacketsOfItsDuration, FreeRunWritesWholePacketsUntilStop, ContinuousModeMakesASeriesInOneSubfolderUntilStop, and the test that symlinks files to /dev/full all pass a plain string instead. Nothing else in the helper changes. It still starts the analyzer, opens the form, and sets the output folder, bandwidth index 3, capture bytes 0.1 and capture time 1. A similar tidy-up makes sense in the console test: it can compare the split output lines rather than normalising line endings with chained Replace calls.

The existing assertions remain the check. The capture-time run must still produce a single .dgz of 24 packets. Free run must still write a non-zero whole number of packets. The continuous runs must still behave as before. If they pass, the right radio button is being selected by name.